When the house-work list panel is shown a second time with fewer chores than before, the chores from the earlier, longer list can stay visible past the end of the new list. The panel should show exactly the chores it was just given, and nothing left over from an earlier list.

At the moment InitPanelItems calls ShowItemEmpty only on the first minigameTypes.Count panel items. It never touches the items past that point. The old comment says those items keep their used flag from earlier calls. HideNotUsedPanelItems then hides only items that were never shown or were hidden before. So if a longer list was shown earlier, its extra items keep their used flag and stay visible under a shorter list. I need to confirm that HideNotUsedPanelItems really behaves the way the comment says.

The simplest fix is to call HideItem on every item from minigameTypes.Count up to panelItems.Count, right in InitPanelItems. Each call then fully decides what is visible and no longer depends on state left from earlier calls. I should check that HideItem resets the used flag, or at least hides the item, and that it is safe to call on an item that is already hidden. The case where the list is as long as panelItems hides nothing. I also update the comment so it matches the new behaviour.

A test should show a long list, then a short one, and check that only the short list's items are visible.